The upgrade-item tests don't exercise the game as a player meets it. Each test builds its own UI root, its unlock window, button prefabs, popup prefabs and a bare equip button by hand. It then drops a player straight into the session without going through the menus. These hand-built scaffolds can pass while the real prefabs or the real flow to the upgrade screen are broken. I want these tests to reach the upgrade screen the way a player would, with a campaign save that has progressed. They should use the game's own prefabs and popups, so that buying, upgrading, equipping, repairing and selling are checked end to end.

Right now UpgradeItemTests derives from EngineTest and resets MenuInput in Dispose. Its Player helper calls MenuInput.Menu, makes a default human-campaign save, sets the gold and writes Session.Save and Session.sessionPlayer directly. The unlock window comes from UnlockWindowPrefab. That helper loads a "Test/WindowPanelUnlock" resource and attaches child objects one by one through the Child helper: tab panels, unlock-button prefabs with their labels, and a ShopBase with prev/next buttons. The repair and sell popups get TweenAlpha and TweenScale added by hand. Equipping is done by instantiating a loose EquipButton. So every test checks my scaffolding as much as the game.

The root cause is that the GUI and menu prefabs weren't complete enough to load on their own. GuiBase.CheckOrAddUIRoot fell back to BuildUIRoot, and MenuInput carried a fake main menu and campaign-screen prefab. Now CheckOrAddUIRoot simply instantiates "ui/GuiBase", and MenuInput is being reduced to just the player's clicks. Because of that, the synthetic builders in this file have nothing left to stand in for. The skirmish tests already run through GameServerFixture and Scenes.Open.

I'll switch this class to IClassFixture<GameServerFixture> with a constructor that takes the fixture. The Dispose override goes, since MenuInput.Clear is going away. Player becomes Player(gold, out window). It builds the default save with the gold set and completes the first two levels of CampaignSetup.Campaigns[Campaign.HumanCampaign] via CompleteLevel. That progress is what lets starting the campaign land on the upgrade screen. Then it calls MenuInput.OpenWorldMap(save), takes the window from UpgradeScreen.GetInstance().windowPanelUnlock, and returns Session.sessionPlayer. It returns that rather than the local save because opening the map may well load a fresh session player, and the assertions have to follow the live one.

One edge case matters: completing levels probably pays out gold. So the tests can't assume the balance is still 5000. Each test records player.CurrentGold after setup and asserts gold minus cost, both on the player and on SessionPlayer.LoadProgress. The shop slot is found through window.shopBase.shop instead of shopPanel, since that is the container the real ShopBase fills. Equipping goes through GuiBase.ShowArtifactMenuPopup(worn) and the popup's equipButton, which is how a player actually equips, not through a loose EquipButton. The PopupPrefab tween hack disappears because the real repair and sell prefabs are expected to carry their own success-icon tweens. That still needs a check once the tests run.

Other code has to change along with this. SkirmishEndlessTests reuses UpgradeItemTests.Child in its WorldMapPrefab, so that helper and its callers have to go at the same time. The skirmish test's LoadingVersus prefab patching also becomes a plain Scenes.Open. MenuInput needs to provide OpenWorldMap. I should also look for any other caller of UnlockWindowPrefab or Child before deleting them.

The tests should pin down five things. The spell and build tabs list the Human tier-4 spells and buildings. Upgrading RevoGirl raises her to level 2, charges exactly the next-upgrade cost, and saves that result. Buying the offered artifact takes exactly its price. Equipping the worn artifact puts it in Hand slot 0 of the saved progress. The repair and sell steps adjust the gold and the saved progress as before.